The migration log leaves out reports that the real migration path has just processed. The summary and detail files then show workbooks with missing or zero report entries. Also, a report's log message holds only its name, so two reports with the same name in different workbooks, sheets or cells cannot be told apart. The log should list every migrated report and say where each one came from.

Right now `GenererLog` builds `logsReportMigration` by keeping only entries whose `GetTypeReport()` is one of a fixed set: Drillthrough, Linkedreport, PivotTable, SubReport, TableauCroise2D or Report. That works only when each caller sets the type through `InitialiserTypeReport`. The old test did set it by hand. The processus that fabricates reports probably never does, so its entries carry some other type and are dropped. Making every call site set the right subtype would be fragile, and the only thing the log really needs to know is whether an entry is a workbook synthesis. So I treat everything that is not `SyntheseFichier` as a report entry and delete the unused report-type members from the enum. Any leftover reference to those members, including `InitialiserTypeReport` callers, still needs a look. Entries with a default type such as Aucun will now count as reports, which I think is the right behaviour.

For the duplicate-name problem, I add a `GetPathClasseur` accessor. The processus can then prefix the report name with the workbook file name, sheet and cell, in the form "file : sheet!cell : name". The test should run a real workbook through `GetReportsClasseurEtFabriquer` and check that the generated file has one report line per report, written in that format.